The UI tests do not check two things users rely on. After publishing a text message with the inbox open, the test still presses the manual reload button, so it never shows that the new message appears by itself. In the mini RSA section, nothing checks that a letter missing from the alphabet, such as X, can be typed back in lowercase and is accepted as an uppercase letter. Both tests should cover these behaviors so a regression in automatic inbox refresh or alphabet input fails the suite.

In the publish-and-decrypt test, the form publishes an enciphered text message under a subject made unique with DateTime.Now.Ticks. It then calls MENSAJES_Reload_PictureBoxEx_Click and looks for that subject in MENSAJES_Texto_listView. Because the test forces the reload, it would still pass if the inbox stopped picking up new messages on its own. The inbox is meant to be updated by a file watcher, and the test should exercise that path rather than skip it.

So I'll drop the reload click and put the form in the state a user would be in: the inbox tab selected on FORM_tabControlEx before publishing. The watcher delivers its notification asynchronously, so the new item is probably not there as soon as MENSAJES_Publicar_buttonText_Click returns. I'll poll in a loop that calls Application.DoEvents until an item with the subject shows up, with a Stopwatch limit of 10 seconds. DoEvents matters because the watcher's update probably reaches the list through the UI message loop. The existing Single call stays after the loop, so a timeout still fails clearly at that line. Stopwatch needs System.Diagnostics, and I still need to check that the file imports it. I'll also keep the tab control in a local variable and reuse it in the later assertion that clicking the list item switches to MENSAJES_Texto_tabPageEx. That assertion now carries more weight, because the inbox tab is the starting point and a real tab change has to happen.

A fixed sleep is the other option, but it is either slow or flaky. A bounded poll returns as soon as the item appears. Ten seconds gives slow file systems some slack without letting a broken watcher hang the run.

In the mini RSA test, right after MINI_buttonText_Click, I'll set MINI_Alfabeto_textBoxEx to an alphabet that is missing X. Then I'll call MINI_Alfabeto_textBoxEx_KeyPress through Priv.Call with a lowercase 'x' key press. The test should check two things: the event is not marked Handled, and KeyChar has been changed to uppercase 'X'. Together these show the handler uppercases the letter and does not reject it. A letter that is not yet in the alphabet is the edge case a duplicate-letter filter could wrongly block.

After that check I'll put the full alphabet, with X, back into the textbox. The rest of the test sets the block size, E and P and relies on the normal alphabet, so leaving it in the reduced state would change the later results. No production code needs to change. Both behaviors should already exist, and these tests pin them down.